Switching between basic and expert mode in the application settings does the opposite of what it should. Picking expert mode hides the expert-only parts of the main window, and picking basic mode shows them. The expert controls should appear only in expert mode.

In the SelectedMode setter I store the value on the ApplicationSettings model, raise the property change, and then send a ControlExpertModeVisibility message through Messenger.Default. Its MessageData is currently this.SelectedMode != "MODE_SHORT_EXPERT_MODE". That is true for every mode except expert. The comment above it even spells this out. The main window probably reads MessageData as "show expert controls", so the flag reaches it inverted. I could flip the meaning in the receiver instead. But "true means expert visible" is the natural reading of the message name, and other senders or handlers may already assume it, so I correct the sender. The comparison becomes an equality check and the comment gets rewritten to match.

Any mode string other than the expert constant now yields false, which is the right default. I still need to check the receivers and any startup code that sends this message, so the initial visibility stays consistent. A test should set SelectedMode to each mode and assert the MessageData that gets sent.